Each job test class (menu, settings, story and credits) carries its own copy of the same plumbing. That plumbing starts the app on a fresh temp save folder through the start's scene building and wraps UI clicks and Rewired presses that are followed by frames. The copies have already drifted: they differ in frame defaults and in whether the dev flag can be set. This makes new tests slow to write and hard to keep consistent. I want the story and credits tests to use the one shared set-up instead of their private copies, with every test keeping its current behaviour.

Today the story and credits tests define their own private helpers. `App` wraps `AppManager.Instance`. `StartApp` resets the `Host`, points `PersistentDataPath` at the save folder, sets a Windows or Android platform with the dev flag hard-coded to false, registers the start's scenes, loads scene 0 and runs 120 frames. `Click` sends a pointer click and then runs 120 frames by default. `Press` taps a Rewired action and then runs 60 frames by default. `SaveWithCompleted` also builds its own temp folder named "story-credits-jobs-" plus a GUID, which is the only reason the file imports `System` and `System.IO`. The menu and settings tests hold near-identical copies, and those classes are being moved onto a shared static helper class at the same time, so this file should follow the same path.

The plan is to delete the local `App`, `StartApp`, `Click` and `Press`, and to import the shared helpers with a `using static` directive. That keeps call sites short, so `Click("m_CreditsButton")` stays exactly as written. A shared base class would be the other obvious option, but xUnit test classes gain nothing from inheritance here. A static import also lets `Postcard`, `Scene` and `MouseTile` stay local, because they are specific to this file. The `SaveWithCompleted` helper keeps its job but gets its folder from the shared new-save-dir helper and boots with the shared boot. After that, the `System` and `System.IO` imports are no longer needed.

The frame defaults need the most care. This file relies on `Click` running 120 frames and `Press` running 60 whenever no count is passed. Scene changes such as "story", "credits" and "game", and postcard moves, are asserted right after those calls. The settings tests used 5 and 2 and are switching to explicit counts, which suggests the shared `Click` default is 120, matching this file. I still need to confirm that the shared `Press` default is 60. If it isn't, I will pass 60 explicitly wherever this file calls `Press` without a count. Otherwise some assertion would run before the transition finishes.

The shared boot does one thing the old `StartApp` did not: it creates a new `Start.Script` for input after loading the scene. The pet test drives the pointer and the gamepad cursor through `StubInput`, and `MouseTile` places the pointer at a grid cell. I need to check that a fresh script object does not change what those tests read. Calling `Boot(dir, true)` positionally must still mean mobile, and that holds because `mobile` remains the second parameter. The dev flag keeps its default of false, as before.

The temp folder prefix changes to a shared one. Nothing in this file reads the folder name, so that is harmless. The pattern of booting once inside `SaveWithCompleted` to write the save and then booting again on the returned folder stays the same. The bonus test boots twice in a row on two different saves, and that works because every boot resets the `Host`.

No new assertions are needed. The existing jobs 29 to 31 are the check: postcard navigation by action button and swipe, the postcard opening after a world's last level, the face, sound and haptic changing while petting, the credits in Polish scrolling to the bonus with the logo turning debug on, and the bonus locking. They should pass unchanged on the shared helpers. If any scene or index assertion starts failing, that points first at a mismatched frame default.